The item-type enum treats the card experience potion as its own top-level type, separate from consumables, even though it is a consumable with its own subtype. Potions written under that type sit outside the consumable group. Fold it back into the consumables while keeping the older names compiling.

Today `EITEM_TYPE` has a separate `CHAR_EXP` member at 12, just before `END`. The older aliases `NORMAL` and `EXP_UP_ITEM` point at it, while `CHEST` already maps to `CONSUMABLE`. The new comment says the exp potion is a consumable whose subtype is `CHAR_EXP`, so a separate top-level type is the wrong model. Code that branches on `CONSUMABLE` probably misses the potion. Removing `CHAR_EXP` outright would break callers that still use it. So I keep it, along with `NORMAL` and `EXP_UP_ITEM`, as aliases of `CONSUMABLE`, the same way `CHEST` already is. The item tables then classify the potion as a consumable.

The catch is that `END` drops from 13 to 12. Anything that sizes arrays or loops up to `END` changes size. Any table already serialized with type 12 would now read as `END`, so those tables need regenerating. I should also check that every table writer sets the potion's subtype, not just its type. A test should check that `CHAR_EXP`, `NORMAL` and `EXP_UP_ITEM` all equal `CONSUMABLE`, that `END` is one past `USR_FRAME`, and that the generated exp potion row has the consumable type.